The player-facing text in the roulette screen is hardcoded Japanese scattered through the scene code. The movie-playback error dialog, the "No.XX added to the album" result, and the fever-ticket, full-recovery and 50% recovery announcements are all inline literals. Some of the same strings, such as the movie error title and body, also appear in other scenes. This makes wording hard to keep consistent and blocks translation. The roulette screen should take all of its user-visible strings from one shared source, and show the same text as it does today.

RouletteScene builds several user-facing strings inline. When a movie can't play, it fills DialogScene.Parameter with a Japanese title and a multi-line network-check message. These are the same two literals MainScene uses for its own movie error dialog. The roulette items are constructed with literal captions. One is a format string "No.{0:D2} がアルバムに追加されました" passed to string.Format with the selected photo index r. The others are the ticket, full-budget and half-budget messages for effect_1st, effect_2nd and effect_3rd.

I'm moving these into the shared Messages class that the rest of the app is switching to. MainScene, AlbumScene and ReviewManager are making the same move, so the movie error text becomes one definition (ShowMovieErrorTitle/ShowMovieErrorMessage) rather than duplicated literals. A per-scene constants block would keep the duplication across scenes and not help localization, so I'm not doing that. The photo message stays a format string: RoulettePhotoMessage must keep the {0:D2} placeholder so string.Format(Messages.RoulettePhotoMessage, r) still gives a two-digit number. The internal names stay literal because they are identifiers, not display text. These are the effect names and the "photo{0:D3}" asset name.

Edge cases are about preserving text exactly. The \n line breaks in the error body matter, because the dialog height (1160f) was tuned to that layout. A test or visual check should confirm each Messages value matches the previous literal, and that the photo result for r like 5 still renders "No.05". Messages needs the roulette entries and the shared error entries defined before this compiles.